The access-control server sends control commands to the WAVE transaction server: connect with a given configuration, list WAVE cameras, restart, and synchronize rules with WAVE. Today the service never receives these commands. It reads the first WaveTSConfiguration once at startup, connects to WAVE, and starts its HTTP listener. After that, nothing can reconnect it, query it or restart it without stopping the whole Windows service. Operators need these commands answered on the server's command exchange, using the request's reply queue and correlation id, so they can manage WAVE from the access-control side.

Right now Start gets the data and control providers, then calls GetAll<WaveTSConfiguration>().First(). It builds a WaveRestClient, logs the result of wave.Connect() directly, without keeping that result, and registers it in the container. It then creates the EventManager, starts the WaveTSHttpListener with OpenDoors attached, and updates the connection status. Dispose stops the listener if it is running and disposes the EventManager. The configuration, the WAVE client and the connected flag are all local variables, so nothing outside Start can re-run that sequence or report on it.

I will move the body after the control provider into an internal Connect(WaveTSConfiguration) method. Start will call it with the first configuration. Connect first tears down the old parts, then stores Configuration, WaveConnected and Wave on the service before it re-registers the connection. The shutdown code that Dispose has today becomes StopWaveParts, and Connect and Dispose both call it. That way a reconnect never leaves a second listener bound or an old EventManager still routing events. Restart is just Connect with the stored Configuration. This beats a separate restart path, which would duplicate the setup sequence. I will also expose Settings, EventManager, DataProvider and a ListenerRunning property, so the executor can build its responses without reaching into private fields.

The command handling sits outside this class. An executor gets the service instance, and a consumer listens on the command exchange, runs each command through the executor and publishes the reply. The service creates the consumer only after the first Connect, so Wave is set before any command arrives. Dispose must dispose the consumer first, so that no command can run Connect while the WAVE parts are being stopped. Some edge cases remain. Connect registers a new IWaveConnection instance on every call. I need to check that the container replaces the registration and that EventManager resolves it fresh. StopWaveParts disposes the EventManager but leaves the field pointing at it; Connect reassigns it right away, so that is fine. Also, a failed WAVE connect still starts the listener, and WaveConnected records the failure.

Tests should send commands the way the access-control server does and check the replies. Connect should report WAVE and the listener as connected, with the address and port from the settings. Cameras should return the server and the camera list from WAVE. Restart should report both parts up. Synchronize should write WAVE ids back. A final check should confirm the service still opens doors after a reconnect.